When a user picks a paper tray in the printer configuration on Windows/.NET, the chosen tray does not stick: documents still print from the printer's default source. The same setting works under Mono. The selected tray should be applied to the printer settings actually used for printing on both runtimes, so output comes from the configured tray.

The current tray code loops over the paper sources, finds the one whose trimmed SourceName matches trayName while ignoring case, assigns it to pageSettings.PaperSource, and breaks. On Mono, printerSettings.DefaultPageSettings probably returns the same object each time, so the assignment sticks. On .NET, DefaultPageSettings probably hands back a fresh copy built from the DEVMODE, so changing the copy has no effect on printerSettings and the tray is lost. Rather than splitting the code by runtime, I check ReferenceEquals(pageSettings, printerSettings.DefaultPageSettings). When the two references differ, the object is a copy, and I push it back by calling GetHdevmode(pageSettings) and then SetHdevmode.

GetHdevmode returns a global memory handle that the caller owns. .NET does not free it, so I declare GlobalFree from kernel32 via DllImport and release the handle in a finally block, which also covers the case where SetHdevmode throws. The P/Invoke only runs on the copy branch, which is probably never taken on Mono, so Mono does not need kernel32. A test should confirm that after the tray is set, printerSettings.DefaultPageSettings.PaperSource matches the chosen tray on .NET. It should also check that the null-printer sentinel path never reaches this code.